Nothing checks that buying a random box from the market's Gacha tab with rubies works from start to finish. Today a box bought for rubies could hand out a reward that isn't one of that box's rewards, or charge the wrong price, and no test would catch it. A test is wanted that buys the first Gacha row, then checks the ruby balance and that exactly one reward from the box's list arrived.

The web server tests already log in against a test server and drive lobby panels. None of them covers the market's random boxes. I want a new fact in this class that opens the market on the Gacha tab with OpenMarketPanel, clicks the first row's LobbyScene_MarketNormalContent, confirms with BuyFeedBackOkBtn, and then steps until the reward result panel shows. Going through the real UI path rather than calling the web request directly means the test covers the button wiring as well as the server's handling.

The reward is random, so the test can't name one outcome. It asserts that RewardManager parsed exactly one reward. It then reads what the player now holds of that reward: the item count from InventoryManager if the reward is an item, otherwise the gold. That pair has to be one of the box's three possible results: item 101 at 8, item 102 at 5, or gold at 5500. These totals probably already include what the seeded player held before the purchase. I should check them against the seed, and check that the ruby balance after purchase is 250. The try/finally stops the server the way the other tests here do.